Reading the direction or location of a gp_Lin from C# can crash the process or corrupt memory. The returned gp_Dir or gp_Pnt should share the line's native data without freeing it, and should stay valid while the caller still holds it.

Today the direction and location getters on gp_Lin take the pointer from gp_Lin_direction_get and gp_Lin_location_get and wrap it with the ownership flag set to true. These pointers most likely point at fields inside the native line, not at separately allocated objects. So when the returned gp_Dir or gp_Pnt is disposed or finalized, it tries to delete memory it does not own. The same storage is then freed again, or used after free, when the gp_Lin itself goes away. The null check for a zero pointer is fine and I keep it as is.

Setting ownership to false alone is not enough. The child would hold a raw pointer into the parent, and the parent could be garbage-collected while the child is still in use. So I pass `this` as a third argument so the child keeps a reference to its owning line. Returning a copy would also avoid the lifetime problem, but it would quietly change the getter into a snapshot instead of a view, so I prefer the parent reference. I still need to check that gp_Dir and gp_Pnt have a constructor that takes the pointer, the ownership flag and the parent. I also need to check whether other member getters in the wrapper have the same ownership bug.

A test should read the direction and location, drop every reference to the line, force a collection, and then read the values without a crash. It should also dispose the child and then the parent with no double free.